Exported iCalendar data from the migration comes out wrong in several ways, and calendar clients misread it. When a task has an end date, that date overwrites the task's start instead of becoming its due date. Reminder alarms carry a plain duration, not a trigger relative to the event start, so clients don't fire them when expected. Audio reminders come out as procedure alarms. The organizer is written as a bare address instead of a mailto URI. The export should follow iCalendar semantics so migrated tasks, reminders and organizers keep their meaning.

Right now the task conversion first writes Start and Created from StartDate. Then, whenever EndDate is not the epoch sentinel, it overwrites both Start and Created with EndDate. So any task that has both dates loses its real start. The end date should go into Due, and Start should stay as the start block set it. I'm keeping the Created overwrite, since it is existing behaviour and not what's being reported, and I'm updating the comment to match. A test should pin down that a task with both dates keeps its StartDate as Start and gets EndDate as Due, and that an epoch EndDate leaves Due unset.

CreateAlarms sets Duration from AlarmMinutes. In VALARM, DURATION only means the repeat interval, so the alarm has no real trigger. I'm setting Trigger to a negative TimeSpan of the minute count, so 15 becomes fifteen minutes before start. That relies on DDay's default trigger being relative to the start, which I should double-check. A reminder of 0 minutes gives a zero offset, which is fine. The "AUDIO" case maps to AlarmAction.Procedure, which is just wrong, so I'm mapping it to AlarmAction.Audio. Tests should check the trigger offset and the action for each alarm type.

The organizer value has to be a cal-address URI, so I'm prefixing FromAddress with "mailto:". CommonName still falls back to the raw FromAddress. If FromAddress already has the scheme or is null, the result will be odd, so it's probably worth checking what callers pass in. A test should assert the organizer value begins with mailto: followed by the address.